A global memory array can be read today only at a fixed, known element. Per-tag code in the new PLC polling module needs to read the element whose position is held in a register at run time, with the result placed in a register. Until that works, a tag handler cannot fetch its own address, slave ID or value from the shared arrays.

The array variable class holds a VariableType and a Lenth, and GetValueSize returns SizeOf(VariableType) times Lenth. It has no way to emit a read whose element is chosen at run time. The PLC module keeps three arrays (Addresses, Ids and Values), one element per tag. Its loop, for each tag in turn, sets ElTags.Index, by default UserVariable4, and then runs the handler of that tag's data type. That handler has to pull element [Index] of an array into a scratch register. So I am adding ElFunGet(register, index). It returns a SwiftElExtFuncReadArrayVarIdx that carries the array's Name, the index register and the destination register. This follows the ElFun* factory style used on handlers, such as ElFunStart, ElFunRestart and ElFunStop.

I take registers rather than a literal index because the position is known only at run time. I need the GlobalVariable enums namespace for TGlobalRWVariable. Probably there is no bounds check here: if Index goes past Lenth, the firmware decides what happens. A test should confirm that the returned object holds this array's Name and the exact register and index that were passed in.